A UI that connects to the client after the user has already signed in never hears about web-status changes of the current session. If it reconnects and the user then dismisses the portal introduction, the model's session.portalBannerShown never turns true for that UI. Only listeners present when the session became current get those updates. Every UI should get the session's web-status updates whenever it subscribes. Separately, the SAML password-remedy test should pin down this case: a browser answer that carries no token is reported as an internal error, and the prompt can be answered again.

When a session becomes current, the UI component attaches to the session's SessionDetailsHandler.OnWebStatusUpdated by adding its own OnWebStatusUpdated event. Used like that, the event adds whatever delegate list the event holds at that instant. That list is fixed from then on. Any UI that subscribes later, for example one that disconnects and reconnects after sign-in, is never called. A web-status change such as the portal banner being shown then never reaches the new UI's model. The unsubscribe has the same problem: it removes that snapshot, which may not match what was added if listeners have changed since.

I'll add a small private method, NotifyOnWebStatusUpdated, that invokes OnWebStatusUpdated?.Invoke() at call time. I'll attach and detach that method instead of the event. The delegate built from the method compares equal each time, so unsubscribing from the previous session's handler removes exactly what was added. An instance of the same method may already be attached somewhere; that still needs a look. The immediate OnWebStatusUpdated?.Invoke() after switching sessions stays as it is. The null-session path still returns before attaching. I also need to check that nothing else subscribes to a handler by passing the event directly.

The new test disposes the UI, waits, and connects a fresh one. It then sends ready with autoLogin false and calls portalIntroductionShown. It waits until the model's session.portalBannerShown is true, which only happens if the late UI gets the forwarded update. In the SAML remedy test, I'll hit the callback with only the state from the second SAML link. The test expects DisplayMessages.InternalError to appear in the actions, answers the prompt again, and completes the browser sign-in as the second attempt.